Several data-access methods wrap their whole body in a try block whose only catch is `catch (Exception) { throw; }`. This happens in `InsertCustJournal` and in the method that looks up the inventory serial for an invoice serial number. The wrapper catches nothing useful and adds a level of nesting that makes the code harder to read. I want these methods to read plainly, with the wrapper gone. Behaviour must not change: the same journals get inserted, the same serial record comes back, and every exception still reaches the caller unchanged.

In `InsertCustJournal`, the body is a try block. Inside it, the method resolves a connection string through `GetConnectionString(DealerId, out ServerPortIsAvailable)` and opens a `MELVINIXDataContext` in a using block. It then asks `IsCustomerJournal` whether a matching journal already exists. If none does, it builds a `Journal`, queues it with `InsertOnSubmit` and calls `SubmitChanges`. The catch is `catch (Exception) { throw; }`. The serial lookup has the same shape. It creates a default `InventorySerialNumber`, opens a context, finds the first `InvoiceSerial` matching the invoice number and the upper-cased serial number, and if one is found takes `InventorySerialNumbers.FirstOrDefault()`. That body also sits inside a try whose catch only rethrows.

A bare `throw;` rethrows the same exception with its stack trace intact. It does no logging, no wrapping and no cleanup. The using blocks already dispose the contexts whether or not an exception occurs. So the try/catch is pure noise: an extra level of indentation around code that would behave identically without it. The fix is to delete the try and the catch and lift the using block up one level. Every statement inside stays exactly as it is.

I am not turning the catch into something real, such as logging or translating the exception. Callers currently see the raw exception type, so any change there would alter what they handle. That belongs in a separate, deliberate change. I am also keeping the comment explaining that the duplicate check opens its own branch connection and compares the journal date. It still describes the code accurately, and moving it would only add churn.

Some edge cases need checking. `GetConnectionString` used to run inside the try and now runs outside it. Since the catch rethrew unconditionally, anything it throws still propagates unchanged. The same is true for `IsCustomerJournal`, for `SubmitChanges`, and for the LINQ query in the lookup. The lookup's return values are not affected. It still returns the pre-built default instance when no `InvoiceSerial` matches, and whatever `FirstOrDefault` yields when one does. I am not touching that logic here.

The same pattern probably appears elsewhere in the project, so other places need to change too. The bank statement insert has an identical rethrow-only catch, with a comment saying failures reach the caller. It can lose the wrapper in the same way, keeping the threading-detection flag, `InsertOnSubmit` and `SubmitChanges`. While doing this I also plan to tidy the bank statement mapping code. It currently runs the same query twice, once with `Any` and again with `First`. A single `FirstOrDefault` on the ID, followed by the update only when the ID is not 0, gives the same result with one round trip. That relies on 0 never being a real ID, which I still need to confirm against the table. A wider search for other `catch (Exception) { throw; }` blocks is worth doing, but I will keep this change to these methods.

Tests should pin down that nothing observable moved. For `InsertCustJournal`, one test should confirm that a new journal is inserted with every field set as before, including `Balance` 0, `Posted` true and `ByUser`. Another should confirm that a duplicate matching on customer, reference, amount, invoice, description and date is skipped. A third should check that a database failure surfaces as the same exception type as before. For the lookup, tests should cover three cases: a match with serial rows, a match without any, and no match at all. Each should return what it returned before.